The Read4Me page code-behind has collected some untidy code. Results pass through temporary locals that are used once and then copied into fields. The file stream is named `is_` and the caught exception `e2`. A boolean result is stored only so it can be compared to false, and a division casts both operands to double when only one cast is needed. Other pages are getting the same cleanup. I want this file to read cleanly, with clear names and no needless variables or casts, while behaviour, messages and user-facing alerts stay exactly as they are.

Today `OnPageLoaded` calls `pdfHandling` from the `/js/pdfutil.js` module into a local `mod`, copies it into `_pdfLib`, and then adds `_pdfLib` to `_DisposablesAsync`. The speech path does the same kind of thing. It invokes `tts` on `/js/voice.js` into `tmp`, then copies that into `_Speaker` before setting `_IsSpeaking` and `_IsSpeakingPaused`. Neither local does anything else. Assigning the awaited result straight to the field has the same effect. The order matters in `OnPageLoaded`, because the field must hold the reference before it is registered for disposal, and that order stays the same.

In the upload handler, the stream from `file.OpenReadStream(31457280)` is named `is_`. It reads like an attempt to avoid the `is` keyword and tells the reader nothing. I'll call it `readStream`. It stays a `using` declaration, and the size limit and the copy into the `MemoryStream` stay as they are. The catch variable `e2` suggests an outer `e` that doesn't exist here. `ex` is the usual name. It has to be renamed consistently in the `Console.WriteLine`, the `SentrySdk.CaptureException` call and the Thai alert text, which joins `ex.Message` into the middle of the message. The text around it stays exactly the same.

In the method that resets `_Canceller` and then checks the token, `RefreshToken()` goes into `ret` and is tested with `ret == false`. Writing `if (!await RefreshToken())` is shorter and behaves the same: it returns early when the refresh fails and carries on otherwise. The order also holds, since `_Canceller` is still created before the check. I considered keeping a named local for readability, but the method name already says what the condition means.

The progress call inside the page loop computes `(double)i / (double)_document.NumberOfPages`. Casting the numerator alone makes the division floating point, because the page count is promoted to double. The result is identical, including on the last page, where it equals the same ratio as before. If the page count were ever zero, the division would give the same non-finite value either way, so nothing changes there. I'm leaving the explicit `this.` on `UpdateProgress` in place. It's harmless, and removing it is outside the scope of this cleanup.

I'm deliberately not touching other things I noticed. The fire-and-forget `JS.InvokeVoidAsync("alert", ...)` calls, the unawaited `_pdfUtil.ShowPageThumbnail`, and the `MemoryStream` that isn't disposed may be worth a look, but changing them would change behaviour, and this work is meant to change none. The same pattern is being applied on the other pages: inlining the bot list and settings locals, dropping a redundant cast on `BotKnowledgeList` and on `errorDetail`, and returning expressions directly. Nothing outside this file depends on the locals or names I'm changing, because they are all method-scoped.

No new test is strictly needed, since nothing observable changes. The useful checks are that the project still compiles and that the Read4Me flow works by hand. Uploading a PDF should show the same progress steps. A broken file should raise the same alert with the exception message, and that exception should still reach Sentry. A failed token refresh should still stop processing. The speak button should still start speech, and leaving the page should still dispose the PDF module.